The scope names read wrong. `AccountConfigurationScope.InstrumentLeg` describes a per-position-leg setting, and `PositionScope.Financial` is really the net, non-directional position. Rename them to `PositionLeg` and `Net` so that callers and readers see what each value means. Existing behaviour must not change.

The intent-matching switch decides whether a `SetLeverage` intent is satisfied. It first requires the same `PositionMode`. For the per-leg scope it then compares `ActualLegLeverage`, for `InstrumentShared` it compares `ActualSharedLeverage`, and otherwise it needs both long and short leverage to equal the requested value. Only the per-leg branch names the renamed member, so this reference just moves to `PositionLeg` and the logic stays as it is. I could keep the old names as obsolete aliases with the same value, but two names per value make switches and `ToString` output ambiguous, so I rename outright.

In `PositionAssociation` the constructor's range check depends on the numeric order of `PositionScope`. `Net` therefore has to keep the lowest accepted value, where `Financial` sat. The merge wildcard checks move to `Net` as well. Nearby comments still say "Financial" and probably need rewording. Tests should show that a `PositionLeg` leverage intent still matches on leg leverage alone, and that `Net` still acts as a merge wildcard and is accepted at the lower bound.